Finishing the game queues a save job, but outside the editor that job never actually saves. The save only runs when the editor-only allow flag is set, so real players can lose their completion progress. Builds should always save, while the editor keeps honouring the flag.

Today the "saveGame" case in PlayStateMk2 calls BubblesGame.BubblesInstance.SaveGame() only when m_AllowGameSaveInEditor is true. That flag is meant to stop saves while working in the editor, but the check ignores where the game is running, so a shipped build skips the save unless the flag happens to be set. I'll make the condition !Application.isEditor || m_AllowGameSaveInEditor. Builds then always save, and the editor behaves as before. The job still completes either way, so the queue keeps moving. Dropping the flag entirely would be the wrong fix, because in-editor runs would start writing saves.

The flow test for ReturnMainMenuAfterCompleteGame should prove that the save job now reaches the game's save. The test host is probably not the editor, so SaveGame should run there. I expect it to stop at the launcher check, but it should log "Save Game Requested" first. I'll redirect Console.Out to a StringWriter while the game runs until it is at rest on "Bonus", then restore the original writer before any assert. That way a failure doesn't leave the console swallowed. Then I'll assert the log contains that message, alongside the existing LevelID and FinishedGame checks.